In the community activity class, the private field that receives the second output of the paging query is named `pageSize`. That value is the total record count, not a page size. The name misleads anyone reading or extending the activity list and activity-person list code, and it invites someone to use it as a page size later. The field should be named for what it actually holds. Paging behaviour and the returned grid data must stay exactly the same.

Both the activity list query and the activity person list query call `BaseGetData.GetList` with `out pageCount, out pageSize`. They pass `Page` and `Rows` as the real paging inputs. So the second out argument is not a page size. Judging by its position next to `pageCount`, it is almost certainly the total number of matching records. I should confirm that against the `GetList` signature before renaming. `Rows` already plays the page-size role, which makes the current name doubly confusing.

The least invasive fix is to rename the class-level field to `recordCount` and update both call sites. I also considered switching to local variables at each call site. I'm keeping the field so the class shape and any other readers stay as they are. I still need to search the class for any other reference to `pageSize`, such as other list methods or code that reads it after a query. Every use has to move to the new name, or the build breaks. The field is private, so nothing outside the class should depend on it.

Behaviour does not change. The same filter strings, sort columns, view names and key columns go to `GetList`, and the result still goes through `JSONHelper.ToEasyUiGrid`. A test only needs to check that both list methods return the same grid JSON as before for a given commId and page. A clean compile confirms no stale references remain.